The flip-card panel hard-codes its gameplay numbers in several places. The 1000-coin start cost appears in the cost label, in the gem deduction in OnClickTokenStart and in the button check in EnableBtn. The three flips per round appear in the remaining-flips display, in CheckCanFlip and in the end-of-flips check. Comments already warn that these copies must be kept in sync by hand, and they will drift the next time someone tunes the game. Each value should be defined once, in the same place the other game tuning values live, so that a change reaches every use.

Today the flip game panel writes the literal 1000 three times. OnOpen uses it for the "{0} Coins" label, OnClickTokenStart charges it through PlayerInfoMgr.AddGems(-1000), and EnableBtn makes the token button interactable only when playerGems >= 1000. The literal 3 also appears three times. UpdateFreeCount shows 3 - m_FlipNum, CheckCanFlip allows a flip while m_FlipNum < 3, and the flip-end handler treats m_FlipNum >= 3 as the last flip before the extra-flip video offer. A comment above the label says outright that the 1000s must match. That warning is the real problem, because consistency depends on people remembering it.

I'm sending all of these through the shared Define class rather than adding private constants in the panel. The wheel panel, the free-coins panel, the level manager and the sling code are being moved to Define at the same time. The wheel cost gets its own WHEEL_GAME_COST even though it is also 1000 today, so the two games can be tuned separately. For this panel that means Define.FLIP_GAME_COST for the cost and Define.FLIP_ONCE_TIME for the flip count. The type of FLIP_GAME_COST has to work in three places: negated and passed to AddGems, compared against playerGems, and formatted into the label. Since it replaces the int literal 1000, keeping it an int should be fine. Whether playerGems is a BigInteger, and how the comparison converts, still needs a check.

No behaviour should change as long as the constants keep the same values. The comparison operators stay as they are: strict less-than in CheckCanFlip and greater-or-equal at the end of flips. So the last flip is still the one that brings m_FlipNum up to the limit. The m_HasPopAD once-per-round rule and the ad-readiness check are untouched. I'll also drop the "must match" comment, since the shared constant makes it true by construction. A few comments elsewhere in the panel still mention 1000 or three; they stay accurate for now but will go stale if the values are changed later.

For testing, I'd pin these down. The label shows the configured cost. A token start with a balance just below the cost leaves the button disabled and charges nothing. A balance exactly at the cost allows one round and deducts the full amount. The flips-left counter starts at the configured count and reaches "0" exactly when CheckCanFlip starts returning false and the end-of-round flow begins.